Port battle initialisation and fleet helper methods carry numbered names such as InitPortBattleBuilding2, PortBattleFleetLogicInit2 and UpdateFleetShipsCountText2. The suffix says nothing about what each method does. Give them descriptive names so callers can tell what each one is for.

InitPortBattleBuilding2 reads "building_type" as a JSON number and casts it to BuildingLogic.BuildingType. It looks that type up in s_buildingTypeToPath and reads integer "x"/"y" from "coordinates". The "2" hides that it builds the building by its type. I'm renaming it InitPortBattleBuildingByType. The fleet side gets the same treatment. PortBattleFleetLogicInit2 becomes PortBattleFleetLogicInitFromCoordinates, GetSlotShipTypes2 becomes GetShipTypes, and UpdateFleetShipsCountText2 becomes ShowNumberOfShips. SetSlotShipCount2 becomes SetSlotShipCountAndTotal, because it also recomputes the fleet total but does not refresh the text.

This is a pure rename, and the bodies stay as they are. I'm not keeping old-name wrappers, since they would keep the confusing names alive. Every caller has to be updated in the same change, including the init method's own call to ShowNumberOfShips. I still need to search the project for the old names, including possible string references from Unity events or reflection, which the compiler won't catch. No new test is needed. A clean compile plus a port battle load shows nothing broke.